The session-management code in MainViewModel is hard to read. Pinning, archiving, truncating history from a message, resending the last user message, deleting a session with its descendants, bulk cleanup, and recursive child deletion all use placeholder names such as jsonArray, list, flag, hashSet, value, value2, item2 and sessionInfo2. Lambdas carry redundant explicit parameter types, and some ternaries and negated comparisons have extra parentheses. I want these methods to read clearly, with names that say what each variable holds, and with no change at all in behaviour, so that later fixes to this delicate deletion and resend logic are safer to review.

These methods work, but a reader has to trace each variable to learn what it is. In the message-truncation routine, the response is parsed into jsonArray. Then list collects ids and flag turns true at the target message and stays true, so every later message id is collected too. In the delete path, hashSet starts with the session being deleted and is grown in a loop driven by flag until a full pass adds nothing. The comments already explain that fixed-point behaviour, but the names work against them. value and value2 are a popout window and a debounce cancellation source. sessionInfo2 is the session to switch to after archiving or deleting.

I am treating this as a pure rename and tidy-up. Each name will describe its role. messages and children are the parsed arrays. idsToDelete and reachedTarget are the truncation state. removedIds and added belong to the descendant closure. popout and debounceCts are the out values. nextSession is the fallback session. target is the bulk-cleanup loop variable. In the resend scan, message and part replace item and item2. The existing comments already describe this logic in words, so I will update the one comment that names flag to say reachedTarget.

I also want to drop the explicit lambda parameter types like (SessionInfo x) in the FirstOrDefault calls. The element type already fixes them, and they only add noise. The same cleanup is going into the matching worker lookup in the other MainViewModel partial, which keeps the two files consistent. The parentheses around the ternaries that compute sid and dir are redundant. In the child-deletion loop, !(cid == sessionId) becomes cid != sessionId, which is the same for strings.

I am deliberately not restructuring anything. The fixed-point loop could be replaced with a queue-based traversal or a lookup keyed by parent. The swallowing catch blocks around individual deletes and popout closing could be tightened. The resend scan's quirk, where lastUserId moves to a user message that has no text part while lastUserText keeps the earlier text, could be "fixed". Each of those would change behaviour that the comments document and that callers may rely on. Mixing that into a rename would make the review much harder, so this pass keeps every condition, ordering, and side effect exactly as it is.

The risky spots are the places where a name appears in more than one position. In the truncation loop, the id both drives the string.Equals match and feeds the IsNullOrEmpty check and the Add, so all three must refer to the same variable. In the delete path, removedIds is used by the closure loop, by the per-session cleanup loop, and by the final check on whether _sessionId was removed. Missing any one of them would fail to compile, which is reassuring. One lambda in the delete path names its parameter s while an outer foreach variable is also named s. That lambda sits outside the foreach, after it, so there is no conflict. I will leave that name alone rather than risk shadowing.

No test should change its expectations. The existing behaviour is worth pinning down if it is not covered yet. Truncation should delete the target message and every later message that has an id, skipping entries without one. Deleting a session whose descendants are listed out of order should still remove the whole subtree and its popouts. Resend should pick the last user message id together with the last text seen. After deleting the active session, the first remaining session that is not popped out should load.